The fiscal books report logic (entry and exit registers, headers, page summaries, totals, opening and closing terms, and field checks) is locked inside a single form as private members. The exit-register part is also declared under a different class name from the rest. As a result, no other form can reuse this printing logic without copying it. We want one shared form class that holds all of this register logic, so that specific report forms can inherit it and call or extend the routines while keeping the printed output unchanged.

Right now this partial belongs to frmLivrosFiscais and declares the entry-register routines as Private. That covers book creation, the main header, the apuração header, the UF header and the ST header. The sibling partials follow the same pattern for line building, observations, summaries, terms and Consistencias. The exit-register partial is the odd one out: it declares TORROREXGadgetLivrosFiscais with a bare `Inherits Form`. So its RegistroDeSaidas members sit in a separate class from the entry routines they mirror. Because everything is Private and tied to one concrete form, a derived report form can't reach any of it.

I'll rename every partial to LivrosFiscaisBase and spell the base as System.Windows.Forms.Form the same way everywhere, so the partials merge into one class. The routines become Protected rather than Public, which lets subclasses use them without exposing them to outside callers. Moving the code into a module isn't practical. These routines lean on form state such as COL01–COL10, Pagina, NumeroDaOrdem and txtPrimeiraFolha, and on helpers like NovaLinha, Tracejado and MontaLinha. Copying the code into each form would duplicate the numbering and book-closing rules.

Other work follows from this. The designer partial and the form's main partial probably need the same rename. Any code that creates frmLivrosFiscais or TORROREXGadgetLivrosFiscais needs a look, and so do the fields and helpers that derived forms will touch, since they may still be Private. The class should stay instantiable so the inherited-form designer can still load it. A test should build a subclass, run the entry and exit registers for one period, and check that headers, page numbering, book rollover and totals match what the current form prints.